The GUI director tests build their own copies of the data that a product's set-up installs in the application data folder. They hand-write the protocol-provider file, copy the Modbus screen configuration and the device description from the test output, and create the device's configuration folder themselves. These copies can drift from what the MonoDevice and MultiDevice products actually ship, so a test can pass against data no customer has. The tests should start from the same files the product's set-up installs, including the protocol providers, for both the MonoDevice and the MultiDevice tests.

Today the MonoDevice test stages everything by hand. After `AppHelper.InitApplication` it writes a one-component XML for the Modbus provider to `AppAttributes.ProtocolManagerConfPath` under `AppFolderManager.AppDataFolder`. It also creates the directory for the device's `ConfFilePath` and copies `ModbusGraphic.xml` from the base directory into `MODBUS_1001`. Inside the "firmware" case it copies `maps/DeviceDescription.xml` into that conf folder. The MultiDevice test writes a Pelsario provider XML the same way, and its plant test writes none at all. Each of these is a guess at what set-up installs, kept in sync by hand.

A helper already exists that does what set-up does for the start. `InstallShippedData(product)` deletes the data-folder copies of the files the start reads, and it probably then copies what ships in the product's folder beside the program. It is private, though, and its list covers only the device type rules, the GUI master XML, the plant rules and the multi-project validation XML. The protocol manager configuration is not on that list, so a provider file from an earlier test could stay in the data folder. I will make the helper internal and add `AppAttributes.ProtocolManagerConfPath` to its list. Then the tests can call it with "MonoDevice" or "MultiDevice" instead of writing their own provider XML. That is better than keeping the inline strings, because the point is to test against shipped data, and one place then decides what "installed" means. I still need to check that the shipped product folders really contain the provider file, `MODBUS_1001/ModbusGraphic.xml` and the device description under the device's conf path. If they don't, those files go into the product data, not back into the tests.

There are some edge cases. The helper has to leave the device's conf folder in place, because I am dropping the `Directory.CreateDirectory(confFile)` call. The device description is now in place from the start instead of just before `UpdateFirmware`, so I need to confirm the earlier operations don't behave differently when it is there. The MultiDevice plant test also gets the call, so it no longer depends on whatever an earlier test left behind. The `confFile` variable is still used by the test after the copy goes away, so it stays.

The tests should show that the menus, downloads and firmware update still work from the shipped files alone. The MultiDevice device-info operation should still complete with the provider file that the product ships. Any missing file in a product's shipped data should now make a test fail.